When the "Particles" group is used for the first time, the object is not routed to the foreground tilemap as a particle. It is dropped into an ordinary group instead. Also, loading a file whose lines run out can crash on a null line. Particles should always go to the foreground tilemap, and loading should cope with the end of the stream.

In the method that adds an object to a named group, the "Particles" check sits in the else branch, so it only runs when the group already exists in m_mapGameObjGroups. On the first call the code creates the new group, registers it, and then falls through to foundGroup.AddObject. The first particle therefore ends up in a plain group rather than in GetTilemap_FG().AddParticle. I'll move the check out of the else so it runs after the lookup or creation, whichever path was taken. That means an empty "Particles" group still gets created once. It is probably harmless, but it's worth a look, since skipping creation for that name would be cleaner.

Separately, the loader reads with streamReaderIn.ReadLine() and tests only strLine != "". At the end of the stream ReadLine returns null, so strLine.Split('|') throws. I'll add a null guard to that check. A test should add a particle to a fresh level and confirm it lands in the foreground tilemap. Another should load a file and confirm that reading past its last line doesn't throw.